The curve-to-tangent-arc chain loses G1 continuity when a fitted arc sweeps more than 180 degrees. The next arc then starts with the opposite tangent, leaving a kink, as in a 270-degree hook followed by a line. Consecutive arcs should always join smoothly, whatever the sweep.

Today the end tangent is oriented by the sign of rStart × rEnd against arc.Plane.Normal. That cross product scales with the sine of the sweep angle. Once the sweep passes 180 degrees the sine goes negative, the dot product flips, and the code picks rEnd × Normal instead of Normal × rEnd. The next arc is then seeded with a reversed tangent. Exactly 180 degrees gives a zero product, which happens to take the Normal × rEnd branch.

The arc runs from P0 at angle 0 toward positive angles, so the sweep direction follows from the arc's angle domain, not from radius geometry. I'll branch on arc.AngleDomain.T0 >= 0.0 instead of the dot product. The initial cross-product assignment to tangEnd becomes redundant, but it is harmless. A test should chain a 270-degree arc with a straight line into two arcs and assert that the first arc's TangentAtEnd matches the second's TangentAtStart within a small tolerance.